The end-to-end download test stops once the title screen appears. It checks that player data arrived and that tips data is non-empty, but never checks that a downloaded tip is actually shown. I want the test to cover the full path: the download completes with the loading slider moving, then starting from the title leads into the town, whose loading tips label shows one of the downloaded tips.

Right now the test loads Level0 and waits up to 60 for a TitleMain to appear. It then checks level, plant count, battle units and a non-empty GameResData.tipsData, and looks for an "asset_placementdat_dl_all" line in the server log. A non-empty tips list only shows that parsing ran. It does not show that the loading screen reads from that list. The log check is weaker than watching the game's own state.

I'll wait on DB_DownloadAll.isEnd instead, so the data checks run right when the download finishes. At that point I'll check that the UISlider has moved past 0.5, which shows that progress was reported. Then I'll wait for TitleMain, tap "ButtonStart", and wait for GameMain, each within 20. Finally I'll read the UILabel at "Camera/Anchor/Panel/Tips" and assert its text matches the Information of some entry in tipsData. That covers the non-empty check and proves the tip shown came from downloaded data. Since the label may pick any tip, the test matches against the whole list and not a fixed entry. I'm dropping the server log assertion, because isEnd covers it more directly. The test name should change to describe the new scope.